The installer writes the same LISP fragment into several generated loader scripts: the one that adds the install folder to TRUSTEDPATHS unless it is already listed. Each copy is a long, escape-heavy string concatenation repeated at every write site in two source files. That makes the fragment hard to read and easy to let drift if one copy is ever fixed and the others are not. I want the fragment defined once and reused at every site. The generated scripts must stay byte-for-byte the same, including the year conditions that guard each site.

Today each loader writer builds the TRUSTEDPATHS fragment inline. It trims trailing backslashes from the install path (directorypathnew in this file; add, zwadd and spath in the other writer). It wraps the trimmed path in a wcmatch test against the uppercased TRUSTEDPATHS value. If there is no match, it appends ";" plus the path with setvar. That inner if then sits inside an outer if on the release year taken from characters 13 to 16 of (ver). One site checks a list of years. The others check only "2014". The trimmed path is spliced in twice, and the parentheses are easy to miscount when read as a C# literal.

There is no functional bug here. The need is that the same logic lives in six places across two files. Any change to how the folder is matched or appended would have to be made six times by hand. To fix that, I will move the inner if into one static method on Copyfile that takes the already-escaped LISP path and returns the whole inner expression. Each site then writes the outer year check, the returned fragment, and the closing paren for the outer if. This file calls the helper unqualified, so it has to be reachable from the class these writers live in. I still need to confirm that. The other file calls it as Copyfile.TrustInstallFolder, so the method must be internal static, not private.

I am pulling out only the inner if, not the whole year-guarded line. The year conditions really do differ between sites. The multi-year site in this file lists 2014 through 2024, while its counterpart in the other file stops at 2023. The remaining sites test 2014 alone. Putting the year check into the helper would need a parameter for the year set and would invite someone to "unify" those lists. Changing which years get the trusted path is a behaviour change and is out of scope here. The lists stay exactly as they are at each call site.

The main thing I have to get right is the paren count. The old inline text ends with four closing parens after the path's closing quote: three close the inner setvar, strcat and if, and the fourth closes the outer year if. The helper will return the inner expression ending in three parens. Each caller then appends ") " so the outer if still closes and the trailing space is kept. The trimming also has to behave the same. The helper takes the path with its doubled backslashes and applies TrimEnd('\\') itself, so callers pass the raw variable and need not trim it first. Trimming twice would be harmless, since TrimEnd strips all trailing backslashes anyway. The path is still spliced into both the wcmatch pattern and the appended segment.

Nothing else should need to change. The menugroup, menuload and findfile lines around each site stay as they are. The helper's doc comment should say that it expects a LISP-escaped path, because the callers already hold paths in that form.

A test should call the helper with a sample escaped path that ends in doubled backslashes. It should assert that the result matches the exact inner-if string the old code produced, with the trailing backslashes gone in both places. Ideally it should also compare one full generated line per site against the previous literal. That would pin down the outer paren, the trailing space and each site's year list, so a future edit cannot change the loader output unnoticed.